The screen-fade code holds its completion callback in a local called `oc`, a name that says nothing about its purpose. Readers have to trace it to the tween call to see that it runs when a fade finishes. It should have a descriptive name, with no change in behaviour.

The fade method stops any running "screenFade" tween with `iTween.StopByName`. It then builds an `Action` named `oc` and passes it to `iTween.ValueTo` together with the alpha-setting lambda, `ftime`, and the "screenFade" name. The action's comment says that a fade IN ends fully transparent, so the image is hidden to stop it catching clicks. The cryptic name hides this role. I'll rename it to `onComplete`, which matches the parameter's place in the `ValueTo` call and reads naturally next to the comment about onFinish never firing for a cancelled fade.

This is a pure rename of a local variable. The declaration and its single use are the only references, so nothing outside the method changes, and neither does the order of calls, the `from`/`to` values or the tween name. I'm doing a similar cleanup in the tag parser, where `tagBodyIndex` is really a tag length. No new test is needed beyond confirming that fades still complete and hide the image.